Spread shots with an even projectile count fire lopsided: the projectiles sit to one side of the aim direction instead of straddling it. Odd counts look right. Every spread, whatever its count, should be centred on the aim, so that aiming feels accurate.

In the spread branch of ProjectileAttackState, the starting angle is the aim angle minus stepAngle times Mathf.Floor(SpreadCount / 2). The loop then fires SpreadCount shots, adding stepAngle each time. For an odd count this is symmetric: three shots land at aim minus one step, aim, and aim plus one step. For an even count it is not. Two shots go to aim minus one step and exactly aim, so the fan leans to one side by half a step. The flooring is the cause.

The correct centre offset is stepAngle × (SpreadCount − 1) / 2 in floating point. For odd counts this gives the same value as before. For even counts it shifts the start by half a step, so the shots fall symmetrically, for example aim ± step/2 for two shots. A count of 1 gives no offset, as it did before. I keep stepAngle as totalAngle / SpreadCount and don't rework the spacing, since only the centring is wrong.

A test should check that, for counts 1 through 4, the mean of the fired directions equals the aim angle and that odd counts are unchanged. Any attack data that was tuned to make up for the old bias probably needs a look.